On this reports form, every time a report is loaded into the viewer, the report it replaces is never closed, and a report object created for a missing file is never released. After many loads in one session, Crystal Reports resources pile up and the form can start failing. The export path has two more problems: the save dialog offers CSV even though the export produces an Excel file, and any export error is silently swallowed, leaving the user with no file and no explanation. Report loading should release resources properly, and export should show the right file type and report its failures.

Each of the three load methods on this form follows the same pattern. It checks that the report file exists, calls Load, clears or sets database info, sets the three parameters "memberID", "batch" and "typeeee", and assigns the document to crystalReportViewer1.ReportSource. When the file is missing, the method shows the path and returns, and the document it created is left for the garbage collector. When a load succeeds, the document that was in the viewer is replaced but never closed. Crystal report documents hold native handles and temp files, so in a long session these orphaned documents pile up. That is the most likely reason repeated loads degrade.

The fix has to be applied the same way in all three methods. In the missing-file branch I dispose the new reportDocument before returning. The viewer keeps its current report there, as the existing comment describes, so that one must not be touched. On the success path, I read the viewer's current ReportSource as a ReportDocument before assigning the new one. After the assignment, I Close and Dispose that previous document. The order matters. If I disposed the old document first, the viewer would briefly point at a disposed object and could try to repaint from it. Swapping first keeps the viewer on a live document the whole time.

I guard on the previous report being non-null and not the same instance as the new one. The first load has nothing in the viewer. The `as` cast also returns null if something other than a ReportDocument was ever assigned, and in that case I leave it alone rather than guess how to release it. The identity check costs nothing and protects against disposing the report that is about to be shown.

In the export method, the save dialog filter currently advertises "Your extension here (*.CSV)", which is placeholder text and the wrong type. I change it to offer Excel .xls files, which is what the user is meant to get. The export format options are set further down, and they still need a look to confirm they really produce Excel output. Otherwise the label would be misleading in the other direction. The inner try around reportDocument.Export() currently has an empty bare catch. I catch Exception and show its message, so a failed write is no longer invisible. The outer COMException handler stays as it is.

No other file should need changes. The parameter names, the setDbInfo call and the outer error handling stay the same. The first method still clears DataSourceConnections instead of calling setDbInfo. I keep that difference and do not try to unify the methods here.

A test, probably manual given the viewer, should load reports several times in a row in each method. It should confirm that the viewer always shows the newest report and that open report documents do not keep growing. It should point a load at a missing path and confirm the path is shown while the previously displayed report is still shown and usable. For export, it should check that the dialog lists .xls files, and that forcing a write failure, for example to a read-only location, shows an error message instead of failing silently.